The configuration round-trip test only checks the default country code and the WMS URL. The language chosen in the settings should also survive a write to Map2X.config and a read back. Otherwise a broken language setting at the next start would go unnoticed.

ConfigurationTests.ConfigurationIsWrittenIntoANewFolderAndReadBack sets DefaultCountryCode and WebMapServiceUrl and writes the file to a path. It then changes both values and calls ReadConfigFile. It asserts that the written values come back. GeneralConfig.Language is never touched, so a serialization gap for the language would pass this test. The first-run check in StartTests carried the language through an AppDomain replay of the bootstrapper's steps. That check is being dropped, and the round trip is the plainer place to keep the language covered without AppDomains or changing USERPROFILE.

So I set Language to "de-DE" before writing and overwrite it with "en-US" before reading. Then I assert "de-DE" comes back, the same way the existing fields are handled. "en-US" is a different value, so a read that silently skips the language fails the test. I also add a summary saying the file goes into a folder that does not exist yet, as at the first start, and that the next start reads back what was chosen, language included.